The Kohlsman altimeter setting shown on the altimeter indicator digits comes out wrong, or fails, on machines whose regional settings use a comma as the decimal separator. The displayed digits should be the same on every machine, whatever its locale.

The code rounds dblKOHLSMANSETTINGHG to two places, formats it with "##.00", and splits the result on '.' to get the integer and fractional parts. The digits are then read by position from arySpliter[0] and fed to GetDigit. The format call uses the current culture. Under a locale such as German, the separator is a comma. The split on '.' then leaves one element holding the whole string, so the two integer digits taken from it are still right, but any access to the fractional element probably fails.

The narrowest fix is to pass CultureInfo.InvariantCulture to ToString. The output then always uses '.', and the existing split and Substring logic stays as it is. Splitting on the current culture's separator would also work, but it would tie the parsing to the locale for no gain.

The existing failure for settings below 10 is separate and is still caught and logged. A test should run the formatting under a comma-decimal culture and check that the same digits come out as under en-US.